After an export finishes, whether it succeeds or throws, the window has to re-enable its controls: the export button, the language selector, the "items changed after" options with their date and time pickers, the placeholder and XML-name options, and the gray-button callback. Today this re-enabling is written out twice, once for success and once for the error path, and the two copies have already drifted apart slightly. The controls should come back the same way in both cases. A later change to the set of controls should then need editing in only one place.

At the end of a successful export, the code re-enables a fixed group of controls. These are _buttonExport, _languages and _itemsChangedAfter. When ItemsChangedAfter is set, it also re-enables the date, hour, minute and up/down controls and _checkUpdatesForLanguage. Inside that branch, _updatesForLanguage comes back only when CheckUpdatesForLanguage is true, and _textsChangedAfter only when TextsChangedAfter is true. Then it re-enables _replacePlaceholder and _exportXmlNames and calls _grayButtonDeleg(true) if one is set. The catch block, after SetControlsForException and logging, repeats nearly the same block by hand.

The two copies are not identical, and that is the real problem. In the catch block, _updatesForLanguage.IsEnabled and _textsChangedAfter.IsEnabled are assigned straight from the flags, so they can be set to false. The success path only ever sets them to true when the flag holds. Two hand-kept copies of the same cleanup will keep drifting as controls are added.

I'll move the success-path version into one private method, EnableControlsAfterExport, and call it from both places. I'm choosing the success-path form as the reference, so neither path ever sets those two controls to false. Why _textsChangedAfter is tied to the TextsChangedAfter flag, rather than to CheckUpdatesForLanguage or ItemsChangedAfter, is unclear to me. I'm not changing that here; this is a consolidation, not a rework of the enabling rules. I'm also not folding the cleanup into the finally block. The finally probably does other work, and the else branch of the success check takes a different path that I don't want to touch.

The edge case is the catch path when CheckUpdatesForLanguage or TextsChangedAfter is false. Before, those controls were explicitly disabled there. With the shared method they keep whatever state they already had. If the export start disables them, the result is the same. I still need to check where the export begins and confirm it disables _updatesForLanguage and _textsChangedAfter along with the others. If it doesn't, the error path could leave them enabled when they shouldn't be. No other callers need to change, and SetControlsForException still runs before the shared method in the catch block.

A test should run an export that succeeds and one that throws, across the combinations of ItemsChangedAfter, CheckUpdatesForLanguage and TextsChangedAfter. It should check that both end in the same IsEnabled state for every listed control. It should check that the date and time controls stay disabled when ItemsChangedAfter is off. It should also check that the gray-button delegate is called with true exactly once, and that a null delegate causes no failure.